The UI tests find post-back targets and row field prefixes in page HTML with patterns of the form "name characters, then the grid name, then more name characters". Nothing fixes where a match may begin, so it can start part-way through a longer run of name characters rather than at the start of the control name. That can yield a truncated target, and on large ASP.NET pages it can make failed searches slow. Every such lookup, in all the test files that use it, should match only a whole control name.

Across these test classes the helper Link and many inline lookups use patterns like `[\w$]+GridView1\$[\w$]+` followed by a lookahead for the link text (`&#39;,&#39;&#39;)">Edit<`, `Save`, `Add new record`, `Select`, `Update`). They also use `[\w$]+GridView1\$\w+\$` or `[\w$]+GridView1\$[\w$]+\$` with a lookahead for a field name such as TB_PLNSTG_TITLE, TB_PLNSCT_TITLE or txt_Objective. The value found goes straight into site.PostBack as the event target, or becomes the row prefix for form fields. Such a value is only useful if it is the complete control name. A string that begins mid-name posts back to a control that does not exist.

The flaw is that the leading `[\w$]+` has no left boundary. A single Regex.Match that starts at the beginning of a name run will take the whole run. But the engine may also try, and accept, start positions inside a run. Regex.Matches resumes scanning right where the previous match ended. The row-prefix patterns end just before a field name, which is still inside a run of name characters. There is also a cost on pages with long runs of word characters, probably the view state. When a start position fails, the engine retries at every later position in the same run, each time running greedily to the end and backtracking. That is roughly quadratic work per run, for nothing.

The smallest fix is a negative lookbehind, `(?<![\w$])`, in front of the leading `[\w$]+`. A match may then begin only where the previous character is not a name character. Attempts in the middle of a run fail at once. I considered anchoring on the surrounding markup instead, such as the `__doPostBack(&#39;` opening or a `name="` attribute, as the DLGrid description lookup already does with its capture group. That would tie each pattern to a specific attribute form, and the row prefixes are read from whatever element carries them first. The lookbehind keeps every pattern's meaning and its `.Value` usage intact, and it is the same few characters everywhere. I leave the `desc` lookup alone because the quote before its group already bounds it.

One pattern must stay as it is. The Evaluate lookup, `RadGrid1\$ctl\d+\$ctl\d+`, deliberately starts at the grid name, in the middle of the full name, and the caller prefixes it with P. Adding the lookbehind there would make it match nothing. So I change only the patterns that begin with `[\w$]+`. For the indexed uses, `Matches(...)[1]` and `adds[adds.Count - 1]`, the boundary could change which match sits at a given index if stray mid-run matches were being counted before. That is worth a look when running them. Each index should then mean the second, or last, real link on the page.

This touches the Link helper, which is duplicated in at least two test classes. It also touches the FormWithStage setup and the inline lookups in the plan-section, objective-evaluation and document-grid tests. The same form of pattern may appear in other test files, so I will search the project for the unbounded `[\w$]+` followed by a grid name and treat each the same way, apart from the P-prefixed kind.

The existing tests are the check. The section test must still save "Core skills|2|1|5" and then re-edit the second GridView1 row. The evaluation tests must still record the HOD remarks and the objective. The document test must still update the description. Beyond that, a direct check of one pattern against a short string helps. Use a name preceded by other name characters, and a long run of word characters with no match, and confirm the first yields only the full name and the second returns promptly with no match.